The catalog builder's category counts and category tree need to keep working now that PropertiesLists no longer hands out its category and component lists as mutable List<string> instances. Refreshing counts or rebuilding the tree must not depend on, or alter, those shared lists.

Today RefreshCategoryNum, its per-category overload, and the tree-building code that fills CategoryTreeRoot assign PropertiesLists.Categories and PropertiesLists.ComponentList(category) straight into List<string> locals and iterate them. That only compiles, and only stays sound, while those members return the live List<string> itself. Once they expose a wider or read-only sequence, probably an IEnumerable<string> or a read-only list, these assignments break. They also currently alias whatever PropertiesLists holds internally.

I'll keep the local List<string> types and the loop bodies unchanged and call ToList() at each of the three call sites. This avoids retyping the locals and gives each loop its own snapshot, so a change to the underlying collection during a refresh can't invalidate the enumeration. I still need to check that System.Linq is imported in this file and search for any other callers that cast or mutate these lists. A test should confirm that counts and tree items still match the categories and components PropertiesLists reports.